The level-of-detail script, which hides children that sit more than 20 units behind the camera, does every per-child step through late-bound runtime helpers. It looks up CompareTag by name, reads the renderer as a property and flips enabled through reflection. This costs a lot in a loop that runs over every child, and it hides type errors until runtime. The same script, and its siblings, should use ordinary typed calls. Culling behaviour and the always-visible "receive shadows" rule must stay exactly as they are today.

Today the loop walks childTransforms through UnityRuntimeServices.GetEnumerator. It pairs each transform with childMeshes at the same index, held as a plain object. It decides alwaysVisible by invoking "CompareTag" by name and unboxing the result. If the child is not always visible and cameraZ minus its z is more than 20, it fetches the renderer by property name and sets enabled to false reflectively. It then pushes a value-type propagation record and continues. Every other child gets the same treatment with true. The comments say each transform is its own mesh filter's, so the element type is known. Nothing needs dynamic dispatch.

I'll type the local as MeshFilter, cast childMeshes[numberOfChildren] to it, and call mesh.CompareTag and mesh.renderer.enabled directly. I'll also take the enumerator straight from childTransforms.GetEnumerator(). The propagation calls exist only because the late-bound path can't tell that renderer is a reference type. Writing through the reference makes them pointless. I'm keeping the index pairing and the `!(cameraZ - go.position.z <= 20)` test untouched rather than rewriting the comparison. That way the edge case of exactly 20 units behind stays visible.

The risk is the cast. If childMeshes ever holds something other than a MeshFilter, the loop now throws where it used to resolve members by name. So where childMeshes is filled needs a look. The same cleanup runs across the sibling scripts: GraveSpotting, SoundsInSpace and Instructions. A test should check that a child 21 units behind is hidden, that one exactly 20 behind stays shown, and that a "receive shadows" child is never hidden.